After I hold T and press F9 to save only the trailer of an unsaved truck, then leave the truck and save a different car, the car can be mistaken for a truck-and-trailer rig. It should save as an ordinary second vehicle, with no free-trailer notification.

The sequence is: spawn a phantom, hitch a trailer, save only the trailer with T held while pressing F9, exit, then spawn an adder and save it with F9. The car is not a truck and has no trailer. Yet I suspect the save path treats it as one, probably because flags set while I sat in the truck survive the exit. The trailer-save state or DO_IT_ONCE are the likely ones. I need to trace which flag leaks and reset it when the player leaves or releases the vehicle. Guarding the car-save branch alone would leave stale state for the next entry.

The test should pin down the visible result. The big message must read "Vehicle Saved | Total Number Of Saved Vehicles Now 2", which confirms the trailer save counted and the car counted separately. The output must not contain "[notification] In Saved Vehicle Free Trailer", which would show the car being handled as a rig.